In the simulated ABRIS hardware, leaving the ABRIS tab and coming straight back while the simulation is still in its electrode check can break the next test. The raw-data loop is restarted while the background worker has not finished yet, and the start throws. A quick return to the tab should keep the check going, and the next test should run to its result.

Today the method that starts raw data sets runningRawData and calls backgroundWorker.RunWorkerAsync() with no check. The comment there assumes that StopRawData has already ended the loop before the next start. That assumption fails when the user deactivates and reactivates the module quickly. The worker is still busy, so RunWorkerAsync throws and the electrode check never resumes. I don't want StopRawData to block until the worker finishes, because it runs on the UI thread. Instead, when the worker is still busy, I set a restartRawData flag. A busy worker that has not left its loop yet probably just sees runningRawData true again and keeps going. If it has already left the loop, a new RunWorkerCompleted handler starts it again. That handler restarts only when both restartRawData and runningRawData are true, so a stop that comes in between wins, and it always clears the flag.

The handler is wired up in the constructor next to DoWork. The completed event is raised on the context the worker was started from, so probably no locking is needed around the flag, though that is worth checking. A test should deactivate the module, reactivate it at once, then run a Click 35 dB nHL test on the right ear and expect PASS.